Dual approval for sensitive operations, such as cancelling a posted sales invoice, cannot be turned on or off from the application today. The only way to enable it is to reach into the tenant repository directly, as the sales tests do. Administrators need a setting on the company profile that they can read and save like the other company details, and the change should be recorded in the audit trail.

The dual-approval test in SalesJobTests opens its own DI scope, loads the tenant through ITenantRepository, calls SetDualApproval(true) and saves through IUnitOfWork. It has to, because nothing in CompanyService exposes the flag. CompanyProfile carries names, registration, VAT and address only, so GetAsync never reports the setting and SaveAsync never writes it. I will add a boolean to CompanyProfile. GetAsync will fill it from the tenant, and SaveAsync will call SetDualApproval with it and include it in the tenant.profile_update audit payload. Extending the existing profile is simpler than adding a separate settings call, and it keeps one save path and one audit entry.

Because the flag goes on the record's positional constructor, every place that builds a CompanyProfile must pass it. The EInvoicingSetupViewModel needs a DualApproval property that is loaded from the profile and sent back on save. Otherwise saving company data from that screen would quietly switch dual approval off. Other construction sites still need a look. The test will go through the service: read the profile, save it with the flag set using a `with` copy, and assert that a fresh read returns true. The rest of the flow stays the same: the refused cancellation, the request, the manager's approval, and the final cancel.